The aggregate and grouping-key code is hard to read because many locals and one field carry generic or unclear names: `num`, `num2`, `wert2`, `ganz2`, `array`, `bytes2` and `_n`. Reviewers of the overflow check in `Summe`, the compensated summation, the NOCASE and RTRIM key folding, and the MIN/MAX comparison have to trace each variable to learn what it holds. These names should say what the values mean, so the logic can be checked at a glance. Query results, error behaviour and key equality must stay exactly as they are. This is a readability cleanup only.

The code works but reads badly. In `Summe`, the step method turns a text value into a numeric one and stores it in `wert2`. It then adds `ganz2` to `ganz` to get `num`, and tests overflow with `((ganz ^ num) & (ganz2 ^ num)) < 0L`. The comment beside that test talks about operands and a result, yet none of the names says which is which. `Schritt` does Kahan-style compensation with a `num` that is really the new running sum. `SchrittGanz` and `InitGanz` split a long with `v % 16384` into a `num` that is really the remainder. `Extrem` keeps a comparison result in `num`, and the key builder uses `num` for a real value, a zero-byte index and a trimmed length. `Zaehlung` counts in a field called `_n`. The same word means six different things.

The need is plain: each name should describe its value. So `wert2` becomes `numerisch`, `ganz2` becomes `summand`, and the sum after the addition becomes `neu`. In `Schritt` the new sum is also `neu`, and in `SchrittGanz` and `InitGanz` the split-off part is `rest`. The comparison result becomes `vergleich`. In the key code, the pattern variable becomes `real`, and the NOCASE helper gets `nullbyte`, `laenge` and `gefaltet`. The RTRIM length is `laenge`, the other key's bytes in `Equals` are `andere`, and the count field is `_anzahl`. The overflow test then reads as "old sum and new sum differ in sign, and summand and new sum differ in sign", which matches its comment.

I could instead leave the names alone and add more comments, since some are already there. But comments that explain what `num` means drift away from the code, and a name cannot drift. I also don't want to reshape the logic while I'm here. Both the compensation branches and the overflow handoff to double summation are subtle. Any rewrite of them belongs in its own change, with tests for the exact numbers. This pass touches identifiers only.

Renames must not collide or shadow anything. `Extrem` has a `Neu` property, but the local `neu` lives only in `Summe`, so there is no clash. `laenge` appears in both the NOCASE and RTRIM static local functions, and each has its own scope. `real` is not a C# keyword, so it is fine as a pattern variable. `Zaehlung` is `partial`, and the other part increments `_n` in its step method. That reference has to move to `_anzahl` in the same change or the build breaks. In nearby code I'm giving short fields the same treatment: `_a`, `_k` and `_u` in the query class, `_k` in the statement runner, and the `L` alias in the expression tree.

Nothing observable should change. SUM still fails in `Ende` after an overflow, and TOTAL and AVG still go on in double. NOCASE keys still fold only up to and including the first zero byte and keep the full length. RTRIM still trims only byte 0x20. Reals with an integral value in range still become integer keys. Ties in MIN/MAX still keep the earlier value.

The existing tests should pass unchanged, and they are the real check. I want them to cover a few cases in particular. SUM over values that pass `long.MaxValue` must raise the overflow error, while TOTAL of the same values returns a double. Summing many small reals must keep the compensated precision. GROUP BY with NOCASE must treat "Ab\0x" and "aB\0y" as one group. RTRIM must group "ab  " with "ab". 2.0 and 2 must share a key. COUNT(x) must skip NULLs, while COUNT(*) counts every row. If any of these lacks a test, I'll add it before renaming.